The scene-driven tests can only reach the lobby through the start flow. The helpers for that live in StartTests: running frames, tapping a named object once it listens, waiting for the lobby, making a fresh player, and isolating the data folder. All of them are private, so nothing beyond the start flow, such as lobby panels or stages, can be tested without copying that plumbing. The goal is for other test classes to reuse the same helpers so lobby and stage coverage can be added.

StartTests holds the plumbing every scene test needs. Frames steps the loop a count of times. Tap waits up to 3000 frames for the named object to become Tappable, then sends "tap " plus the name through Scene.Command. Lobby waits for UILobbyPanel_New and UIGoodsPanel, asserts the state is STATE_LOBBY, and returns the goods panel. NewPlayer makes a unique "P"-prefixed nickname, since the server takes a name only once, and starts GameServer.Server on the port from GAME_SERVER_URL. InOwnDataFolder points GAME_DATA_PATH at a fresh temp folder for the run. All five are private statics, so the new LobbyTests and StageTests classes can't call them.

I could move them into a shared base class or a separate helper class. The smallest step is to make them internal. The tests live in one assembly, and the new classes can either import them with `using static StartTests` or qualify them as StartTests.Tap. Tappable stays private because only Tap uses it. Behaviour doesn't change, only visibility, so the existing start tests should pass unchanged.

The new tests are where the reuse gets exercised. Two things need care there. Nested InOwnDataFolder calls, used for device transfer, depend on it restoring the old GAME_DATA_PATH, which it probably does and I should check. Each test also needs to call NewPlayer so the server is running and the nickname is unique.